Chained manual-order continuations sometimes never run, and sometimes never release what is chained after them. This happens when the handle they wait on is already signalled, and also under Mono. Each continuation's action should run exactly once, and its own handle should always be signalled afterwards. Without that, downstream work hangs.

Right now the callback given to RegisterWaitForSingleObject bails out when _registeredWaitHandle is still null. That can happen when the handle is already signalled, because the callback fires before the registration is assigned. The guard was meant to protect against that race, but it silently drops the action. Nothing signals _eventWaitHandle either, so anything chained on the continuation waits forever. I'll spin until the registration is stored and then carry on. The assignment follows the register call directly, so the spin should be short.

The finally block also relies on Unregister(_eventWaitHandle) to signal the continuation's handle. Under Mono, a handle passed to Unregister from inside the callback is never signalled. I'll call Unregister(null) and then Set() the handle explicitly. The finally still runs if the action throws. Tests should cover an already-signalled source handle and a chain of continuations. They should use the helper that polls with a timeout rather than fixed sleeps, because Mono's pool starts these waits slowly.